The training control no longer builds. Its code refers by name to positions on the 5-1 list screen (list rows, marks, the explanation and no-navigation slots), to the answer buttons, their hit areas and the attempt-count base on the 3-3 question screen, to the first row of the question list, to the studyday key saved for review test levels 1 to 5, and to a short pause helper. None of these names is declared. I want the control to compile with those names meaning the right array slots and the same studyday key that the menus read back, so the program can start and be driven by the new program tests.

The control already declares the arrays these names index into. Tra31subStr and Tra31sub2Str are sized 13, so they hold slots 0 to 13. Tra31ListRect, Tra31ListMarkRect, Tra31subRect, Tra33QRect, Tra33HRect and TraQcntRect are declared too, and TraQcntRect is sized 3. What the control lacks is the set of named indexes and helpers that the rest of the partial class probably uses when it draws and hit-tests these screens. Without them the class does not compile. That in turn stops the new ProgramTest harness, which opens the main form and waits for the login popup before it can click anything.

I could put bare integers back at every use site. I would rather declare small enums next to the arrays they index, with explicit values. That keeps the screen code readable and keeps each index in one place. Tra311 covers the 5-1 list. Liste1 through Liste6 map to 0 through 5, and Liste1 is the header row. Mark1 through Mark5 map to 0 through 4 for the mark rectangles. VB allows two members of one enum to share a value, so rows and marks can live in one enum. Trad311 gives Kaisetu slot 0 and NoNaviBtn slot 1 in Tra31subRect and Tra31subStr. For the 3-3 screen, Tra332Q and Tra332H name slots 0 to 2 of the answer buttons and their hit areas, and Tra33Qcount.Base names slot 0 of TraQcntRect.

The review test key is the part where a wrong number would do real harm, because it is stored in studyday and read back elsewhere. I don't want to repeat literal numbers in this control. ContentsCode.Training and TrainingOrder.Category1 through Category5 should take their values from userDB.StudyItemGroup.Teiban and userDB.StudyItemDetail_Teiban.Level1 through Level5. Then the key cannot drift from what userDB defines, and cntMenu and the 2-1 menu read the same row this control writes. The summary records the level 5 key as 1, 4, -1, -1, -1 so that anyone checking saved rows knows what to look for. The userDB side is gaining aliases for the same groups and details, such as KisoReviewTest = Teiban, and GetStudyDay is gaining defaults for its last three arguments. I still need to look over every call here to confirm it passes the part, subpart and item it really means, rather than leaning on those defaults.

DA0 becomes a constant 0 for the first row of the question list. The pause helper is a private wait that calls Threading.Thread.Sleep for the given number of milliseconds. It blocks the UI thread, so it only suits the short pauses the callers probably use. Any long wait would stall painting. The test harness pumps messages between its steps, so a short sleep inside a click handler should not make it time out, but I should check the lengths the callers pass.

Each enum value has to stay within its array's bounds. Every value here is at most 5, which fits Tra31subStr(13). I still need to confirm the declared sizes of Tra31ListRect, Tra31ListMarkRect, Tra33QRect and Tra33HRect against the largest index each receives. I also need to confirm the member names match the spellings at the use sites exactly, since a single mismatch keeps the build broken.

A test should pin down a few things. The program builds and reaches the login screen. Clicking through a review test and finishing level 5 writes a studyday row with a date that GetStudyDay returns for group Teiban and detail Level5, so the menus mark it done. Clicks on answer buttons 1 to 3 register as the matching choice.